Two player-attribute database operations fail at runtime. Updating attributes by device ID stops with a reader-related error before any update happens. Fetching a device's 'switch' attributes fails because the query's name filter is ambiguous across the joined player and player_attribute tables. Both should work as intended.

In the update-by-device path, I read the player row through a data reader, take dr["id"], and then call UpdateAttributesByPid with the same connection while the reader is still open. Most ADO.NET providers reject a second command on a connection that has an open reader, so the update never runs. The fix is to close the reader right after reading the id and before the nested call. Opening a second connection would also work, but it is heavier and would probably sit badly with any transaction the caller passes in. The reader is probably also disposed later in a using or finally block; I should check that closing it twice is harmless, which it usually is.

In the switch query, the left join brings in player as well as player_attribute, so a bare "name" is probably ambiguous once player has a name column too. Qualifying it as player_attribute.name matches what the comment means. Tests should cover an update through a known device ID and a switch lookup on a device that has several attributes. An unknown device should still return an empty list.